Opening a dynamic capture whose header gives no actual sample rate produces unusable actual target times: the first one comes out as infinity or NaN instead of a time in seconds. Such a capture should take its actual times from the nominal sample rate. Header numbers should also read the same on every machine, whatever the regional decimal settings are. A capture should open even when the file is read-only or still held open by another program. Without these fixes, valid files are rejected or misplotted.

When the parser builds the actual target info, it divides the negated start position by ActualSampleRate. If the header has no actual rate, that rate is zero. The division does not throw. It yields infinity or NaN, and that flows into ActualTargets. The code already computes singlePeriodSeconds, which uses ActualSampleRate when it is nonzero and falls back to SampleRate otherwise. That same value is passed as the period to TargetInfo. So the clean fix is to multiply the start offset by singlePeriodSeconds rather than adding a separate zero check at the division. That keeps the offset and the spacing on one consistent time base, and it changes nothing for files that do carry an actual rate. A test should write a small capture with Sample-rate 10, TriggerPoint 1, three samples and no actual rate. It should then assert the actual times are -0.1, 0 and 0.1, rounded to avoid floating noise.

ReadDouble calls double.TryParse with the current culture. On a machine that uses a comma decimal separator, a header value like "10.5" is misread. I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which probably matches the styles the plain overload uses. I need to check that System.Globalization is imported and update the summary comment to say invariant culture.

The header reader opens the file with FileMode.Open only, which requests read-write access and shares the file only for reading. That likely fails on read-only files and on captures another process still holds. Since the reader only reads, I will ask for FileAccess.Read and FileShare.ReadWrite. The BinaryReader positioning logic stays as it is.